The ingredient link values screen no longer builds because the menu button call sites still pass a parameter name that the NorrorelMenuButton constructor no longer accepts. The "edit link", "remove links" and "add link" buttons need to compile again and keep behaving as before, always available.

In IngredientLinkValuesViewModel, three NorrorelMenuButton instances are built with a named argument isEnabled: () => true: two context menu items, for editing and removing links, and one toolbar button for adding a link. The constructor's parameter names appear to have changed across the project. Other call sites now pass hasAccess:, command:, priority: and noHintInTooltip:, and those spellings must match the current signature. isEnabled is probably no longer a parameter, which breaks the build here. The delegate passed in this slot always returns true, so the buttons should stay usable.

The smallest fix is to rename the argument to hasAccess and keep the same delegate. Switching to a positional argument would also compile, but the named form keeps the intent clear and matches what the other view models use. Nothing else in this file needs to change. The CreateAsync arguments (key, isModal) stay as they are, and the key parameter name already matches what other call sites pass to CommandBuilder.CreateAsync. The main check is that the project builds. A light test could assert that all three buttons report access and run their commands.